The logging helper misbehaves in two cases. It pulls the file name out of a caller's source path by taking a fixed backslash segment, which gives a wrong name or throws when the path has fewer or more segments. Separately, the tolerant formatter pads too few arguments when a format string uses a high placeholder index such as "{2}" with one argument, and string.Format throws. Logging should never fail on these inputs.

The file name is found by splitting sf.GetFileName() on '\\' and taking element [1]. That only works when the path has exactly one separator in the right place. A deeper path gives the wrong segment, and a bare name throws IndexOutOfRange. A line two below already calls Path.GetFileName on the same value to build the output, so I'll use that for fName too. It returns the last segment whatever the depth.

OptionalFormat sets numArguments to the count of curlyBracketRegex matches. "{0} of {1}" works by luck, but "{2}" with one argument counts one match, adds no padding, and string.Format then throws for index 2. I want the highest index plus one. For each match I take Groups[1], cut off any alignment or format part at ',' or ':', parse what is left as an int, and take the largest value plus one. DefaultIfEmpty(0) covers a string with no placeholders, and a group that does not parse counts as 0. I'm assuming group 1 of the regex holds the brace contents, so I need to check its definition. Extra padding is still harmless because string.Format ignores unused arguments. The summary and comment need to say "highest index" instead of "count". Tests should cover "{2}" with one argument, "{0,5}" and "{1:N2}", a repeated "{0}", no placeholders, and source paths of different depths.